The duration list attribute stores the lower bound of the sequence step delta time range in a local named `step`. It is really the minimum, not a step size, so the code reads as though an increment is passed to the attribute factory. Rename it so the code states what it does, with no change in behavior.

In the method that builds the duration list attribute, the code reads `SequenceStepDeltaTimeRange` for the channel's source. It takes `Minimum`, falling back to `double.MinValue`, into a variable called `step`. `Maximum`, falling back to `double.MaxValue`, goes into `maximum`. Both are then passed in order to `AttributeFactory.CreateDoubleArrayAttribute`. The name `step` is wrong. It sits beside `maximum` and is fed from `Minimum`, so a reader could think it is an increment and get the bounds wrong. Renaming it `minimum` matches its source, its counterpart and the comment above it about bounds.

This is a pure rename. The value, the null fallback, the argument order, and the choice of `AlwaysReadOnly` versus `MonitorModeReadOnly` when the range is null all stay the same. A test, if one is added, should check that the attribute's lower and upper bounds equal the reported range's `Minimum` and `Maximum`, and that they fall back to the full double range when no range is reported.